When signing in fails with an exception, such as a network error or a bad response, the login panel only prints a stack trace to the console. It stays in whatever state it was in, and nothing reaches the add-in's error reporting. UI refresh errors vanish entirely. Failed logins should show as failed and be reported. Each login attempt should also release its HTTP resources.

Today `listenServer` builds a new `HttpClient`, an `HttpRequestMessage` and the response for every login attempt and never disposes any of them. It forms the token URL by string-concatenating `SingletonNetwork.Instance.BaseAddress` with "/api-token-auth/". Its catch block only calls `Console.WriteLine` with the stack trace, so `CurrentState` never becomes `loginState.failedLogin` and the user sees no failure. The catch in `UpdateUI` is empty. I will put `using` on the client, request and response. I will build the address with the `Uri` base-plus-relative constructor rather than concatenation, which avoids doubled or missing slashes. Because the relative part starts with a slash, though, it replaces any path already on the base address. I need to check that `BaseAddress` is a `Uri` and has no path prefix.

In the login catch I will set the failed state and log through `ServiceAddInReporter.Instance.makeLog` with `forceLog:true`, since a failed login matters to support. `UpdateUI` gets an ordinary log call. This matches the logging other windows are getting at the same time. A test should throw inside the login call and check that the state ends as failedLogin and a log is written. It should also check that an `UpdateUI` failure is logged and not rethrown.